The main window builds its testament/book/chapter tree and shows chapter text through an outside Bible library, Galderio.Biblia. We want the program to read the Bible from its own text data instead, so it no longer depends on that library. The result should look the same to users: the Hebrew-Aramaic and Christian roots list their books in order with numbered chapters, and clicking a chapter shows its numbered verses.

Today the form imports Galderio.Biblia. It fills the "Lh" root with `EnviarListaLibros(Biblia.Libros.ESCRITURAS_HEBREAS)` and the "Lc" root with `ESCRITURAS_CRISTIANAS`. In the node-click handler it checks the parent's text against the `TODOS` list before calling `BuscarCapitulo(libro, capitulo, true)`. The replacement class in Renovatio.Biblia keeps the same method names and signatures: `EnviarListaLibros`, `BuscarCapitulo` with an int chapter and a numbering flag. It only names the enum members `Hebreo`, `Cristiano` and `Todos`. That means this form needs just a new using and the three enum names. The tree-building and click logic stay as they are. I could have kept the old upper-case member names so callers need no edits. But the shorter names read better, and the other forms that use the class are being written fresh against them anyway.

The things to watch are the ones the existing comments already depend on. Book names are used as node keys, so `Nodes[Libro]` lookups need each name once per list, and the new list skips duplicates. Chapter labels must stay plain integers because `Convert.ToInt32(e.Node.Text)` reads them back. `Todos` has to cover both testaments so the click check accepts any book. A test should build the full tree and confirm three things: the roots are "Lh" and "Lc", each root holds its books in file order, and the chapter children are "1", "2" and so on. It should also check that `BuscarCapitulo` gives numbered paragraphs, and returns an empty string for a missing chapter or book.